The master repository code relies on bare magic numbers that say nothing about their meaning. The "current CSI MasterFormat" view-preference bit appears as a raw shift, `1 << 28`, in the header read and write paths. The valid submittal register format range and its fallback are hard-coded as 1, 4 and 4. On top of that, some locals have misleading names, and one registry lookup carries a redundant cast. This is a readability and consistency cleanup across the data layer. It should leave behaviour exactly the same. It should also make these values traceable to the named flags and formats that already exist.

Right now the master repository tests the MF2004 bit in three places. Two of them declare a local `const int mf2004 = 1 << 28` and one declares `const uint mf2004 = 1 << 28`. One is then masked against `ViewPrefs` to decide whether the mf2004 header file is involved, and the other two sit beside a check for whether that file exists. The write path clamps `SubmittalRegisterFormat` whenever it falls below 1 or above 4, and resets it to 4. A reader cannot tell from this that bit 28 is the CSI-current view preference, or that 4 means the UFGS register. The same bit is spelled differently again in the job repository, as `0x10000000u`.

I want every occurrence to reference `VIEWPREFS.VP_CSI_CURRENT`. That keeps the local `mf2004` constants, so the surrounding conditions read the same as before. The enum value should be 1 << 28, which is 0x10000000. If it were anything else this would quietly change which headers load, so I need to confirm that value in the enum definition before relying on it. The casts matter here. Where the local is `int`, I cast to `int`. Where it is `uint`, I cast to `uint`. That way the bitwise ANDs against `ViewPrefs` keep their current types and the `> 0` comparisons behave as they do now. Keeping the locals is the least invasive option. I could inline the enum at each use, but that touches more lines for no gain.

For the submittal format, I bound the range by `SubmittalRegister.Army` and `SubmittalRegister.UFGS` and fall back to UFGS. This only holds if Army is 1 and UFGS is 4, and probably the enum was defined with exactly that ordering in mind. I still need to check it. The header still writes the format with `String.Format("{0} ", ...)`, so the on-disk text is unchanged as long as those values hold. The job repository's default of 4 for an unknown driver file should use the same UFGS name for consistency. The `"UNKNOWN" + '\0' + "4"` literal next to it stays as is, because it is a serialized string.

There are two small cleanups while I'm here. In `GetMastersFromIni`, the `ApplicationSettingRepository` local is called `portalRepo`, which is misleading, so I rename it to `appSettingRepo`. In `Remove`, the explicit cast on `regfcns.GetKey(MasterHive)` is redundant, assuming `GetKey` already returns a `Dictionary<string, object>`. The later comparison against `default(KeyValuePair<string, object>)` depends on that return type, so I should confirm it. Sibling repositories get the same treatment: view-preference bits such as `VP_ALPHANUM`, `SectionTypes.None` in place of 0, `Defaults.NUMBEROFDIVISIONS` in place of 50, and clearer local names.

Since nothing is supposed to change behaviourally, the tests should pin down equivalence. A header with bit 28 set in `ViewPrefs` must still trigger the mf2004 path, and one without it must not. A master whose format is 0, 5 or negative must be written as 4. Formats from 1 through 4 must round-trip unchanged. Removing a master must still delete only the registry entry whose value starts with the master's path.